When the GTFS import splits a route into several stop patterns, each pattern gets its own route header. The first pattern keeps the incoming route header's id, and the later ones take the next integers up. Those ids can match route headers read later in the same import, so stops and trips end up attached to the wrong route. Every route header id should be unique across the whole conversion.

Right now GTFSRouteStopReader clones routeHeader.RouteHeaderId into routeheaderPk. The first pattern reuses that id, and each further pattern just increments it. The existing comment already admits the flaw: if header 5 has three patterns, they get 5, 6 and 7. Headers 6 and 7 may also arrive in the same routeHeaders list, so two RouteHeader records share a key. Their route stops then mix together, and trip headers point at an ambiguous route.

I'll keep a running high-water mark, _lastRouteHeaderId, on the reader. Before the loop it is seeded with the maximum RouteHeaderId of all incoming headers. Because it is a field, DefaultIfEmpty keeps the previous value if the list is empty. For each header I still let the first pattern keep its own id, since other data probably refers to it. I also bump the mark with Math.Max in case a header exceeds it. Every extra pattern takes ++_lastRouteHeaderId, which lands above every existing id. I chose this over packing ids more tightly or renumbering everything because it leaves the original ids untouched. The only cost is gaps in the numbering, which don't matter. A single-pattern route still behaves exactly as before.

A test should feed in two route headers with consecutive ids, where the first one yields several patterns. It should then assert that all RouteHeaderIds are distinct and that each route stop refers to an existing header.